The treasure list's sort comparers in StageSetTreasure (grade high-to-low, grade low-to-high, evolved-first, unevolved-first) are not consistent orderings. When the primary key is equal they only ever answer "item1 first" or "equal", and they never answer "item2 first" for the opposite case. The list can therefore come out in an unstable or wrong order depending on how the sort visits pairs. Each comparer should give a proper total order: primary key first, then larger UID first as the tiebreak.

Each of the four comparers returns -1 when item1 wins on the primary key (Grade or IsEvolve) or, on a tie, when item1.UID is larger. Every other case falls through to 0. So a pair where item2 wins the primary key is reported as equal, and so is a tie where item2 has the larger UID. That is not antisymmetric. compare(a,b) can be -1 while compare(b,a) is 0, and that breaks the contract a sort routine relies on. The resulting order depends on the algorithm's probe pattern rather than the data. The leftover comment even admits the reverse case is never given as 1.

The fix is to make each comparer complete. It returns -1 or 1 according to the primary key in that comparer's direction: descending grade, ascending grade, evolved first, unevolved first. On a tie it falls back to item2.UID.CompareTo(item1.UID), so the larger UID comes first, which keeps the tiebreak the existing code intended. I only add the missing branches and keep the structure, because callers probably depend on these exact directions. Returning 0 only for identical UIDs is fine, since UIDs should be unique per item. The early SelectTreasure reset above the comparison stays as it is.

A test should check antisymmetry for every comparer: compare(a,b) == -compare(b,a) for pairs that differ in grade or evolve state, and for ties with different UIDs. It should also confirm that sorting a shuffled list always yields the same order regardless of the input permutation.